When the email device's configuration is loaded from saved settings, later edits to it (administrator emails, from address and the like) no longer raise change notifications on the device. Changes should be reported the same way whether the config is freshly created or deserialised.

Today the `EmailConfig` property has only a getter. It lazily creates a default object with empty `AdministratorEmails` and `FromAddress`, and it subscribes to that object's `PropertyChanged` so edits are forwarded through `RaisePropertyChanged(e.PropertyName, true)`. The existing comment already admits the gap. A value put in place by deserialisation bypasses the getter, so it is never hooked, and edits to a loaded config go unnoticed.

I'm adding a private setter that assigns `_emailConfig` and, if the value isn't null, attaches the same forwarding handler. That way the serializer's assignment is hooked too, and the comment needs updating to say so. Whether the serializer in use actually calls a private setter still needs a look. I'm skipping unsubscribing from a previous instance because nothing else assigns it. A test should load a saved config, change a field, and check that the device raises the matching property name.